The periodic brightness measurement loop reads the shared cancellation token source field on every pass and disposes whatever the field holds when it exits. If measurement is restarted while an old loop is still winding down, the old loop can watch or dispose the new run's token source. This can break the new run. Each loop should only watch and dispose the token source it started with.

MeasureBrightnessValuePeriodically checks this.cancellationTokenSource.IsCancellationRequested on each pass. Once it exits, it calls this.cancellationTokenSource.Dispose(). Both reads go through the field. If the field is swapped for a fresh source while a cancelled loop is still awaiting MeasureBrightness, the old loop then reads the new source. It can keep running when it should stop, and at exit it disposes the source the new loop depends on. It also never disposes its own. The fix is to copy the field into a local at the start of the method, use that local for the loop condition and for Dispose, and change the comment to say the field "may" still point to the disposed instance.

I keep the idea that the loop owns its source. That leaves nothing else to change here. How start and stop replace the field probably still needs a look. A test should cancel one run, start a new one before the first loop ends, and check that the second run keeps measuring and its token source is not disposed.